The workflow tests that use SQL Server are about to run by default instead of being marked explicit. The seeded test groups, 受理岗 and 审核岗, carry made-up codes ('wft01', 'wft02') that do not look like the group codes real data holds. Those tests should run against seed data the engine and model provider treat like real data, so a failure points to a real fault.

The seeding inserts two FLOW_GROUPS rows, each with the matching user's ID as 机构ID, 类型 2, and free-text 编码 values 'wft01' and 'wft02'. While the SQL Server tests were explicit, nothing ran this data through the engine. Now ACaseCreatedThroughTheEngineMovesOnOneStep, ModelProviderAnswersTheFlowsNextActivityAndItsAcceptors and the archive test run by default. The ORM mapper is also gaining text-to-number conversion that throws a FormatException naming the column when text will not convert. Any code that reads or splits 编码 by its usual shape will probably choke on 'wft01'. I still need to check exactly where 编码 is parsed.

Rather than make the engine tolerant of codes no real install has, I'll seed codes in the shape I believe real rows use: the type digit, a dash, then a number, '2-9501' and '2-9502'. That matches 类型 2. High numbers keep them apart from ordinary data. Nothing else in the seed changes: names, users, INDEXORDER and FLOW_USER_ROLE links stay the same. The tests that now run should prove the case moves from 受理 to the next step with UserB among the acceptors, and that archiving succeeds on this data.